The client controls project has accumulated unused using directives for DevExpress and Actipro namespaces, such as PivotGrid, TreeList, Printing and SyntaxEditor. They clutter the files and suggest dependencies that the code doesn't really have. Remove the dead imports without changing behaviour.

Across the control files, the using blocks pull in namespaces that nothing in the file seems to reference. In this file those are DevExpress.Data.Filtering, Xpf.Grid.HierarchyPresentation, Xpf.Grid.TreeList, DevExpress.Printing, DevExpress.Xaml, Xpf.PivotGrid, Xpf.Grid.ConditionalAppearance and the two ActiproSoftware text and SyntaxEditor namespaces. They were probably left behind by IDE auto-imports or by features that were refactored away. They make the real dependency surface look larger than it is, and they can hide which assemblies the project actually needs. I'll delete only the directives that no type in the file resolves through. Xpf.Grid, Xpf.Core, Xpf.Editors and the Velrinex namespaces stay. I'll do the same sweep in the sibling files rather than fix one file in isolation.

The risk is a directive that only an extension method or an attribute depends on. Deleting it would break the build, or it could quietly switch overload resolution to another namespace. So I'll check that each file still compiles cleanly. I'll also check for extension-method calls, for example any that the Actipro namespaces might supply. Dropping the package references themselves is a separate step. That needs a look at whether any XAML still uses those assemblies. A clean build plus the existing test suite passing unchanged is the real check here. No new behaviour needs a test.